The search-result control (SuchAusgabeControl) cannot be used properly from outside. Its XAML never gets initialized, so the result list stays empty, and a caller cannot hand it a question catalogue. Callers need to set the catalogue and see the list fill with those questions. The unused dialogs namespace import should also go.

Right now SuchAusgabeControl has no constructor that calls InitializeComponent. Its named elements, resultList among them, are never wired up, so the visual tree from the XAML is not built. The Katalog property is also private, and its setter only stores _katalog. Nothing outside the class can supply a FragenKatalog, and nothing pushes the catalogue into the list. The sibling controls have the same missing constructor, and they get the same fix.

I'll add a public constructor that calls InitializeComponent. I'll make Katalog public and have the setter also assign resultList.ItemsSource, so the list follows whatever catalogue is set. I don't want a separate binding or method, because callers already think in terms of setting the catalogue. If the value is null, the list gets cleared, and IsKatalogNotNullOrEmpty already handles null. The Common.Dialogs using can be dropped.

I still need to check whether anything else reassigns resultList.ItemsSource, and whether _isUpdating or the sort state expects a rebind on a new catalogue. A test should construct the control, set Katalog, and check that resultList.ItemsSource is the same instance. It should also check that setting null leaves the list empty.